When a photo is planned with no paste frame and no rotation, the plan takes its own "no processing" path instead of the crop path the other unrotated cases use. It should be planned as a crop of the whole photo, so the output goes one consistent way.

In `Plan`, a null frame with an upright heading gives `ImageProcessingMode.None` at the photo's own `widthPx` by `heightPx`. A null frame with a turn gives a `Square` plan. An upright frame that sits on pixel boundaries inside the photo becomes a pixel crop. The `None` case is the odd one out: it keeps the full image, so it is really a crop covering everything. Yet whatever consumes the plan probably has to branch on it separately, and that branch can drift from the crop path. I'll plan it as `PixelCrop` at the full width and height. That is simpler than teaching downstream code to treat `None` and a full crop alike.

The three-argument constructor is used here without offsets. I still need to check that it leaves the crop origin at zero, and that anything matching on `None` is updated or no longer needs that case. I'll also fix the summary comment to call this a whole-image crop. A test should pin this down: a null frame at heading 0 plans `PixelCrop` with the photo's exact pixel size, and a turned, frameless photo still plans `Square`.